Running the SQLite setup a second time against an existing database fails, because the auxiliary item table already exists. The listing of user tables also picks up SQLite's internal tables. Setup should be re-runnable, and the listing should show only the application's own tables.

In auxinit, the statement that builds IAM_AUX_ITEM is a plain CREATE TABLE ... AS SELECT. If the table already exists from an earlier run, SQLite rejects it and initialization aborts. The simplest fix is CREATE TABLE IF NOT EXISTS. A drop-and-recreate is the alternative, but it would throw away existing rows. The catch with IF NOT EXISTS is that an existing table is kept unchanged: it is not refreshed for a different year. I still need to check whether callers depend on fresh data.

The table listing later queries sqlite_master for type='table'. That also returns internal tables such as sqlite_sequence, which SQLite creates whenever AUTOINCREMENT is used, and any code looping over these names would then treat them as user tables. I filter with substr(name, 1, 7) <> 'sqlite_' rather than NOT LIKE 'sqlite_%', because in LIKE the underscore is a wildcard. Tests should run auxinit twice without error, and check that the listing leaves out sqlite_sequence.